The TestResult enumeration has been renamed: Pass is now PASS, Fail is now FAIL, Abort is now Aborted, Not_Applicable is now NA, and Not_Tested is now NotTested. The QITestCases code in QiDataModelTPR still uses the old names in many places, so the project no longer builds. This file is one of them, an EPP-only test that checks a TPR_ACP9_FOD_Status exchange and a NAK response. Every reference to the old result names needs to move to the new ones. Pass, fail and abort behaviour must stay exactly as it is today.

This test case uses TestResult values in several places. On a non-EPP device, ExecuteTestcase marks the result as passing and gives a description saying the test applies only to EPP BSUTs. During validation, a result that was aborted becomes Halt; otherwise ValidateSubtest3 runs. When no validation helpers were captured and the result is not already a pass, the test gets FailCrit with a "could not capture complete messages" description. ValidateSubtest3 marks the negotiation phase sub-result as passing once the Send phase is found. It marks the FOD status sub-result as passing when the response is a NAK. It passes the timing sub-result when the measured time is under 10, and otherwise gives FailNonCrit.

The names used for these values, TestResult.Pass and TestResult.Abort, no longer exist on the enum. The sibling test cases are moving to PASS and Aborted in the same way. This is a pure rename, so each reference only needs to point at the new member with the same meaning.

I keep the equality and inequality checks against PASS and Aborted exactly as they are, and I leave Halt, FailCrit and FailNonCrit untouched. The sibling files treat those names as unchanged, but I still need to confirm they survive in the enum. I don't want a compatibility alias on the enum. That would keep two spellings alive and hide any places that were missed. Letting the compiler flag every stale use is the more reliable sweep. The same kind of edit goes into the other QITestCases files, including the QITestCasesV_1_3_2 ones that use NA and NotTested.

One edge case is worth checking. Anything that stores or compares results as strings, such as reports or serialized results, would see "PASS" instead of "Pass". Any such consumers need a look. A test should confirm three things for this case. A non-EPP device still reports a pass with the EPP-only description. An aborted result is still turned into Halt. A NAK response with a timing under 10 still yields passing sub-results, while a timing of 10 or more yields FailNonCrit.